Inspection boats should always carry cargo. The game picks boat layouts beyond the first four, but the Inspection scene only places items for layouts 1 to 4. A boat with any other layout comes aboard with an empty deck and nothing to inspect. Every layout from 1 to 12 should have exactly one legal item and one pest to mark. The port deck, the crate and the starboard deck should each serve their own layouts, not overlap. The score alert label should also start as transparent black rather than transparent white.

The Inspection scene builder places each cargo item with a Vector4 of layout types, and the inspection logic probably keeps only the items whose set contains the boat's layout. Today the port deck's Abalone and GreenCrab carry 1 and 2, padded with -1. The crate and its Abalone (2) and Seastar carry 3 and 4, also padded. The starboard deck's Abalone (3) and Seastar (2) carry 1, 2, 3 and 4. So layouts 1 to 4 get cargo, with the starboard pair appearing in all of them. Any layout from 5 upward matches nothing and leaves the boat bare. A negative layout, which the tests use for a friendly boat, also seems to resolve against these sets, probably through its absolute value.

The cause is that the item sets stop at 4 while the layout range is wider. I could add fresh items for the new layouts, but the Vector4 has four slots and each location already holds one legal item and one pest. The simplest even split of 1 to 12 uses all four slots at each location. The port deck takes 1, 2, 5 and 6, the crate 3, 4, 7 and 8, and the starboard deck 9 to 12. Each layout then has exactly one location, one legal item and one pest. The starboard pair no longer shows up next to the port or crate cargo. I'll put a short comment over the port deck items stating the mapping, because it isn't obvious from four separate vectors.

The crate's container script uses the same vector as its contents, so InspectionContainerScript.layoutTypes has to become 3, 4, 7, 8 as well. Otherwise the crate could vanish while its items remain, or the reverse. The crate's name spells out its layouts, so it becomes "Crate For Layouts 3, 4, 7 And 8". Tests find objects by that name, so they have to follow.

The score alert label starts as new Color(1, 1, 1, 0). It should start as transparent black, (0, 0, 0, 0). The scoring script probably sets its own red or other colour when it shows an alert, so only the starting value shifts. The look output is gaining a text colour, so this starting value will now be visible there.

Edge cases: layout 3 now shows only the crate and Abalone (2). Abalone (3) and Seastar (2) must be gone, which reverses the old expectation that Abalone (3) survived there. A friendly boat at -9 should keep only the starboard pair and drop the port deck items, the crate and the Test Object. The scoring test previously clicked the starboard items in a scene built for the port deck. That no longer works, so it has to restart the scene at -9 first. The expected running totals then start fresh: marking Seastar (2) legal gives -60 with the "- 60" alert in red. Marking Abalone (3) illegal then gives -80 with zero pests identified.

The tests should pin down the presence and absence of every cargo object for a starboard layout and for a crate layout, using the renamed crate. They should also check that a scene restart resets the score before the starboard clicks, so the asserted values come from that scene alone.